The save-loading code in PlayerManager reads library cards in four places. In each, it reads the card id, mutation and copy count into locals named _id, _mut and _cop. Those names are terse, and the leading underscore looks like the field-naming style, so a reader can take them for members instead of per-iteration locals. I'd like these locals renamed to clearer, consistent names in all four loops. Behaviour must not change: the read order, the values passed to card retrieval and the LibraryCard construction stay exactly as they are. This should just make the deserialization code easier to read and maintain.

Each of the four loading routines in PlayerManager has the same loop. It reads libSize with br.ReadInt32, and then for each entry reads three more Int32 values into _id, _mut and _cop. It passes the first two to LibraryManager.Instance.RetrieveCard and builds a LibraryCard from the result plus _cop. After that it reads D1Copies and onward for the deck lists. Nothing is wrong functionally. The issue is readability. The underscore prefix suggests private fields, and "_cop" gives no hint that it holds a copy count. In the first loop the comment below even talks about "copies", which the variable name doesn't echo.

I plan to rename the locals to nID, nMut and nCopies. The n-prefix marks them as numeric locals, and "Copies" lines up with the D1Copies-style properties they sit next to. I considered inlining the three reads straight into the RetrieveCard call and the constructor. That would remove the names entirely, but it would hide the fixed order of the binary layout inside argument evaluation order. Readers would have to know that C# evaluates arguments left to right to see that id comes before mutation. Keeping one named local per read makes the file format visible line by line. Another option is to pull the whole loop into a shared helper, since four copies of it exist. That is a bigger structural change, though, and the remaining loop bodies may differ, so I'm keeping this to a pure rename.

The only care needed is consistency. All four loops must get the same new names, and every use inside the RetrieveCard and LibraryCard calls must be updated so no stale identifier remains and the build doesn't break. The new names are declared inside the for-block, so they can't collide with anything in the enclosing method unless the method already declares a local with the same name. I'll let the compiler confirm that. The explanatory comment in the first loop stays as it is.

Nothing else should need to change. The locals are scoped to the for-block, so no other file refers to them. The order and number of ReadInt32 calls stays the same, which means the stream position after each entry is unchanged and existing save files load exactly as before.

For verification, a round-trip test is the useful check. Write a save with several library cards with varied ids, mutations, copy counts and per-deck copies, then load it through each of the four paths. Check that each LibraryCard ends up with the expected base card, copy count and deck membership. That pins down that the rename didn't reorder or swap any reads.